An organisation member who opens the identity details of an expired organisation application does not see it as expired. The status enum gives synonyms such as `Expired`, `Rejected`, `Approved` and `Canceled` numbers of their own (8 to 23), so they never equal the canonical statuses 1 to 7. Each status should be a single value, whichever of its names the server sends.

Today `ValidStatus` has canonical values from `requesting=1` to `Closed=7`. Every other spelling the server may send is its own value from 8 up, because the pages compare `ValidStatus.X.ToString()` with the status text and each name seemed to need its own slot. As a result, a check by value, or a parse of "Expired" or "identityTimeOut", never reaches `expired=5`, and synonyms drift apart. I want each synonym to be an alias of its canonical member. That gives `Waiting`/`Paying`/`waitUploaded` → requesting, `ValidateFailed`/`unpass` → rejected, `Activated`/`Approved`/`Success` → valid, `identityTimeOut` → expired, `cancel`/`InValid` → Canceling, and `Canceled`/`histotyCancel` → Closed. A lookup table beside the enum would keep two sources of truth, so I won't add one.

The risk is that `ToString()` on a value with several names is not guaranteed to return the first one. The summary will document the intent that the first name is the server string, but I still need to check what the runtime actually returns. A test should confirm that an org status of "expired" shows 已过期 to a member while "rejected" stays "under review" until the viewer is admin. The result enum in the identity model gets the same regrouping, so `上传_待人工校验` joins `IsUploaded`, and `SubmitSuccess` and `上传_校验失败` join `CantLiveCheck`.